The MenuCommon prefab currently comes up as a bare script with nothing inside it. The game code reads its header buttons, indexes 0 through 4, so any scene that uses the common header and footer menu fails once it looks at a button. The prefab needs to carry five header-button objects so the menu code can find and use them like the real prefab's.

Right now the table registers MenuCommon through the generic Script<MenuCommon> entry. That probably attaches only the component, which leaves e_HeaderButton null or empty. The menu code reads header buttons at indexes 0 to 4, so it would fault when a scene brings the menu up. SoundManager already has the same kind of fix: a custom Entry with a builder callback that fills its eSeAudio array with child objects. I'm following that pattern. A MenuCommonPrefab builder adds MenuCommon, allocates e_HeaderButton with a length of five, and creates one child placeholder per slot under the prefab's transform. Since I'm using EngineHost.CreatePlaceholder for this, I'll also use it in the SoundManager loop in place of the hand-made GameObject plus SetParent. I'm assuming that helper does the same create-and-parent job, but I still need to check that it keeps worldPositionStays false. I'm not adding components to the buttons, because the code probably only toggles them or reads them as GameObjects. Whether it calls GetComponent on them still needs a look.

A test should load "Common/MenuCommon/MenuCommon" and check that the array has five non-null entries, each parented to the prefab. It should also show that reading index 4 works.